In the bundle catalog class, the local variable that holds each per-id list of bundles is named `ids` everywhere it appears. That is misleading. The `bundles` table is keyed by bundle id, and each value is a list of the Bundle objects that share that id, one entry per version, not a list of ids. Anyone reading Add, Remove, Contains, the enumeration code, Dispose, or the name and version lookups has to stop and work out what the variable really holds. The name should say what the list contains, and nothing about behavior should change.

The catalog keeps a `bundles` hashtable, locked for every access, whose keys are bundle ids. The comment in Add says the bundles are grouped by id with one list entry per version. Each value is therefore an ArrayList of Bundle instances that all have the same `Id`. Add creates the list when it is missing and appends to it. Remove takes the bundle out and drops the key once the list's Count reaches 0. Contains delegates to ArrayList.Contains, which goes through Bundle.Equals. The enumeration code, Dispose and the two name-based searches iterate over `bundles.Values` and then over each list.

The trouble is only the name. Every one of these places calls the list `ids`, and four of them then iterate it as `foreach(Bundle bundle in ids)`. That reads as a collection of identifiers, when it actually holds Bundle objects that differ by version. The keys are the ids, so naming the value `ids` also muddles the difference between a key and its value. The code's own comment describes the lists as one entry per version. `versions` matches that description and reads naturally in "foreach Bundle in versions".

I am keeping this to a plain local rename. I could introduce a small typed wrapper, or switch to a generic dictionary of lists. Either would alter types and locking behavior in a class that is full of `lock(bundles)` sections, and that is a larger and riskier change than a confusing name justifies. I could also just add a comment. But the name is repeated in seven places, and a comment would have to be re-read at each one. The rename touches only method-local variables, so no signatures, fields or public members change, and no other code depends on these names.

I need to be thorough and consistent. Every declaration and every use inside each method has to change together: the null checks, the new ArrayList assignment back into `bundles[bundle.Id]`, Add, Remove, the Count check and Contains. A leftover `ids` would either fail to compile or, worse, be harmless-looking inconsistency. Before settling on `versions`, I should make sure it doesn't shadow anything in scope, such as a field or parameter with that name. I am leaving the comments mostly alone. The one in Remove that says "the keys are only ids" is correct, because it refers to the keys.

The behavior is meant to be identical, so any tests should pass unchanged. The ones worth confirming cover adding two versions of the same id and seeing both when enumerating, and removing one of them while the other remains. They should also check that removing the last version drops the id entirely, that Contains still uses Equals semantics, and that Dispose still calls RemoveCatalog on every bundle.